Importing a cloud license file in the license manager no longer matches how `LicenseService.AddCloudLicenseFile` now takes its status argument, so the call no longer builds. Importing must work again, and an invalid file must still show the invalid-license message with the status.

Right now the handler checks that the chosen file exists and sets a local `status` to `LicenseStatus.Disabled`. It then calls `AddCloudLicenseFile(filepath, out status)`. If that returns false, it shows `LICENSEMANAGER_E_INVALIDLICENSEFILE` with "(Status: {0})" filled from `status`. `AddCloudLicenseFile` probably now takes the status as a `ref` parameter, so this `out` call no longer compiles.

I'll change the call to pass `ref status` and fix the comment, which still says "out". With `ref`, the `Disabled` value means something. It goes into the method, and it is what the message shows if the method leaves it untouched. With `out`, that value was always overwritten. The file-exists check and the message stay as they are. Other callers of `AddCloudLicenseFile` still need a look, since each one now has to set its variable before passing it. A test should cover a failed add and check that the message shows whatever status the method leaves, including `Disabled` when the method does not change it.